The extension-method registry is hard to follow and maintain. It calls shared helpers through opaque names, which hides what each call does: counting the type arguments of a generic target, and checking whether an assembly is in scope. In the lookup path, the local that receives the full type name from the type-name helper is called `typeName`, so it reads as the short name when it is not. The class also sits in the `LorriVik` namespace while the type-table class that drives it does not. I want the file readable and consistent with its peers, with lookups behaving exactly as today.

Today `ExtensionMethodRegistry` is wrapped in `namespace LorriVik`. When it registers methods, it counts the target's type arguments through `_g2163._g2172`. In the lookup path it filters assemblies with `_g3615.Copyright_LorriVik_g3616._g110`. Its callers, such as `_g3784`, are in the global namespace, and alongside this they are being moved onto readable helper names: `GenericArguments.CountTypeArguments`, `CSConvert.Converter`, `TypeScope.Instance`, `UserSymbolTracker.Instance`. Each call here should point at the readable entry point that does the same job. I'll drop the namespace block and add `using LorriVik;`, so anything still declared in that namespace keeps resolving. I still need to check that nothing refers to the registry by its qualified name. The registry is internal and `_g3784` now calls `ExtensionMethodRegistry.AddExtensionMethods` directly, which probably covers its main caller.

The confusing part is in the lookup method. `_g927._g993(type, out fullTypeName, out typeName)` puts the helper's second output into a local named `typeName`. That local then feeds the empty check, `MakeKey`, and `_g927._g969`. From how it is used, that second output is the full type name. I'll swap the names at the call site so the second out-parameter lands in `fullTypeName`, and use `fullTypeName` in the empty check, the key, and the `_g969` match. The values flow exactly as before; only the names now say what they hold. The other way would be to change `_g993`'s parameter order, but that helper has other callers and I don't want to touch them.

Nothing here should change behaviour. A test should pin that down. It should register extension methods from an assembly, including ones on generic targets, so the type-argument count is used in the key. It should then check that lookup still returns the same methods for both a non-generic and a generic receiver. It should also check that a type whose full name comes back empty still returns null. The reference assembly check should still skip assemblies that are out of scope.